Several shared fields in the card game's program state have misleading names. For example, the field that holds the chosen declarer is called CurrentPlayer, and the trick counters are CurrentScore, WestCount and BlackScore. Anyone reading the solver, the mouse handling or the tests can misread what these fields hold. Each field should be named for what it actually means, so the contract and play code can be followed.

In the contract tests, clicking the S/W/E declarer buttons stores 1, 2 or 3 in Program.CurrentPlayer. Those tests assert it alongside cheyhod, which is the player to lead. The name suggests the player on move, but the value is the declarer. Likewise, CurrentScore is the declarer's tricks, and WestCount plus BlackScore are the tricks of the two defenders who follow him in turn. Other fields such as BackgroundIndex, CardIndex1–3 and MoveX/movy have the same problem. I am renaming fields and not changing behaviour, because the mixed-up vocabulary is the actual fault.

Every reference has to move together: the field declarations, the MouseDown handlers, the solver helper in the search harness, the layout tests, the play tests, and here the two contract assertions. The tests should pin down that selecting E makes Declarer 3 while cheyhod stays 2 (hoditSWE still reads "W"). They should also pin down that selecting S gives Declarer 1 with cheyhod 1. The play tests then check that DeclarerTricks equals the best result, and that the two defender counts add up to 10 minus it.